The startup test only checks that a few expected tables exist after the database is created. It never checks that the business services' NHibernate mappings match the schema. A mapped entity whose table or columns are missing goes unnoticed until a screen queries it. The test should fail and list every entity that cannot be read.

Today the startup test opens the created SQLite database and checks a few tables with HasTable, such as NC_DotKeKhai and DIEU_CHINH_DIEU_CHUYEN. That shows the schema scripts ran. It says nothing about whether each entity mapped by the session factory the services use (through BaseService's DefaultSessionFactoryConfigPath, probably set up by the Bootstrapper) can actually be read. A renamed column or a missing table only surfaces at runtime, in whichever form first touches that entity.

Hand-listing tables in the test would drift from the mappings. Instead I ask the factory for GetAllClassMetadata and run a tiny criteria query (SetMaxResults(1)) per entity, so every mapped entity is checked, including future ones. I catch each failure rather than stopping at the first, and record the entity with its inner exception message, or the exception's own message when there is no inner one, flattening newlines. The single assertion then reports every broken mapping at once. An empty table is fine, because the query only has to succeed, not return rows.